The sample book's Title field is meant to fill the detail Items through its query rule whenever Title is given, whether it is edited on the page or transferred into a new case. Test fixtures that rely on fixed detail rows must keep those rows once that happens.

The Open helper here saves a case with Title 'Rows' plus the detail rows apple 3, pear 5 and plum 7, then opens it for editing. The Column checks read those rows back. Once a Title value runs the query rule, that rule probably replaces the rows. A Title like 'Rows' likely matches nothing, which would empty the items, the same way 'Nobody' does in the rule tests. The fixture would then stop describing the rows its summary promises.

One option is to blank the rule in rtf with SQL, as the case-building test does. Here it is simpler to stop seeding Title, because nothing in these checks reads it. The chart fixture needs the same trim. I still need to confirm that an empty Title does not run the rule. The tests should pin down that Column still returns apple, pear and plum with their quantities after opening.